The desktop app cannot yet answer questions about where a meter parameter lives in the catalogue: which chapter it belongs to, what a chapter or an RTDS group contains, or what a parameter id's display name is. The upcoming dataset editor needs these answers, drawn from the shipped catalogue, and it needs the same answers everywhere in the app.

The app's container already registers singletons over the catalogue: IUnitScaleProvider, IParameterProvider and IDeviceReachabilityService. Nothing yet implements IParameterChapterFinder, the contract the dataset editor will resolve. I am writing ParameterChapterFinder in the RealTimeEngine namespace as a thin layer over IConfigProvider, so the catalogue stays the single source and the finder caches nothing. Chapters are gathered across every view of a model. RTDS groups are the chapters of the view named "RTDS". Names and ids are compared ignoring case. Unknown inputs return empty results rather than throwing: an empty chapter name, null, an empty list, false, or the id itself as the display name.

In App I add the using for RENVETRO.RealTimeEngine and register the finder as a singleton. Its only dependency is IConfigProvider, which the container probably already supplies, though that needs a check. The tests build the finder over a real ConfigProvider, so they pin down behaviour against the actual shipped catalogue. They cover chapter order, lookups in mixed case, RTDS groups listed once each across all models, and the empty answers for unknown inputs.